This form's code file imports several namespaces it never uses: the DevExpress drag-drop utilities, the card view info types, the module-setting interfaces and repositories, and the FENTAVEX common library. These unused imports clutter the file and make its real dependencies harder to see. They should be trimmed so only needed namespaces remain, with no change in behaviour.

The file opens with a long block of using directives. Some of them are not used by anything in the file: DevExpress.Utils.DragDrop, DevExpress.XtraGrid.Views.Card.ViewInfo, i_Designer.Service.ModuleSettingService.Interfaces, i_Designer.Service.ModuleSettingService.Repositories and Fentavex.idesigner.FENTAVEXLib.Common. I am doing the same kind of cleanup in a few other files along with some feature work, so I want this file tidied in the same pass. I am only deleting those five lines. I am not reordering or grouping the rest, so the change stays small and easy to review.

The risk is that one of these namespaces supplies a type or an extension method that the body still needs. Extension methods are the easy ones to miss, because nothing at the call site names the namespace. That means I still need to check the body carefully before I trust the IDE's greyed-out marking. The closer sibling namespaces, such as the CSeries ones, FENTAVEXLib itself and Views.Grid, stay in place. There is no runtime behaviour to pin down. The real test is that the project still compiles cleanly and the form opens and works as it did before.